The leave handler for the TCP/IP address fields has two branches, one for an existing row and one for a new row. Both make the same long Work_Leave call with the same twelve arguments. Any change to that call has to be made twice and can drift apart. Behaviour must stay exactly the same.

Right now the handler returns early unless doWorkLeaveField is set. It then branches on whether b_tcp_row is null. If the row exists, it calls Work_Leave with twelve arguments. If it is null, it creates a row with phdata.tcp_ip.Newtcp_ipRow(), sets its address to fulladr, makes the same Work_Leave call, and only then adds the row with Addtcp_ipRow. After either branch it calls AcceptChanges and SetChanges. The duplication is the problem: a future edit to one call could easily miss the other.

I'll record whether the row is new in a local bool before anything is assigned. I need that because b_tcp_row stops being null once the row is created, so I can't re-test it afterwards. Then I create the row only if it is new, call Work_Leave once, and add the row afterwards only if it is new. The order for a new row has to stay the same: create, set the address, run Work_Leave, then add. Work_Leave probably fills the row before it joins the table, though I haven't confirmed that. A test should check that an existing row is never added again, that a new row is added exactly once with fulladr as its address, and that AcceptChanges and SetChanges still run in both cases.